The channel code needs to be covered by tests that run against a real database. A reservation rate line must save once and, when saved again, update the same row rather than add another. Offering rooms for a room code and date range must mark exactly the physical rooms that existing reservations leave free. A queued channel task must keep its first day after it is saved and read back. Room-to-roomcode data should come from the database procedure rather than inline SQL. That way availability sent to channels matches what the hotel actually has free.

At present, CApiStatic.WczytajStale builds tabPokojeRoomcode from an inline query. It joins pokoje_api to Pokoje on id_grupy = pokojid and returns each room id with its api_id and roomcode. I am switching that to EXEC API_GetRoomRoomcode, so the set of rooms CApiRezRate.FreeRoom marks comes from the procedure. I also update the class summary to say so. The inline query sits right beside the other constant loads and I could keep it, but two sources for the same mapping would drift. So the procedure becomes the only one, and the test has to exercise it, not a hand-built table.

The first test needs a small world. It has rooms 5 and 6 in group 2, and a pokoje_api row for api 7 with pokojid 2 and roomcode '1'. It also has one reservation, id 0, on room 5 from two days after the start to four days after. It then calls WczytajStale(0, false) so the constants are loaded through the procedure. For CApiRezRate.Zapis, the case to pin is a second save after changing aprr_goods. The table must still hold one row with aprr_id 1, goods APT and cost 150.5. Only one row tells me the second save updated the existing line rather than inserting a new one.

For FreeRoom, I check the selected flag per k_id through all three calls. The first uses api 7, roomcode '1', the first two days and zeros for the last two arguments. It must leave room 5 unselected and room 6 selected. The same call with 1 as the fifth argument must select both rooms. The two-date overload over the fifth day must again leave 5 unselected and 6 selected. How the procedures treat the boundary between the asked range and the reservation still needs a look, so I fix the expected values rather than argue from the dates. Ordering by k_id matters for the string comparison, so the procedure output probably needs a stable order.

The second test covers CApiWait. It saves a SetAllotment task with apw_book set to the start date, three nights, ExtraCount, apw_dec and apw_str filled. Reading it back by Id must return the same apw_book. The date has to survive the save and load round trip exactly, so I use the shared od value rather than DateTime.Now for it.